The scene the test harness builds by hand no longer matches what the game code expects, so the new inventory, world and city tests cannot play a game through.

Wanted:
- Each character class is a complete player with its own avatar and room containers.
- The bank and casino start with their scene values instead of zeros.
- Plants have cuttable branches, and substrates can pass on a pest.
- The power booster acts on the apartment.
- A house is priced within a new player's reach.
- City enemies animate and fire visible shots.
- The catalogue has a few more boosters and lamps to exercise.

Today `Characters` builds a single "Player" object that carries the `Script_Player`, the `AudioSource`, one avatar body and the room containers. The three class templates are created separately through `Item<Script_Player>`, holding only data. The start menu therefore has to copy a data-only template onto the one shared player. I need to check how the start menu and `LoadManager` treat "Player" now. The test helpers reach the avatar as `GameData.activePlayer.transform.GetChild(0)` and the containers as `transform.Find("Plant")` on the active player. I read that as: each class should be its own child of "Player", with its own `Script_Player`, `AudioSource`, body as child 0, and the eight containers. The other two characters are probably switched off when one is chosen.

So I fold the body and container construction into `Character`, which now takes the parent transform and the camera. The body also needs two more things. It gets a "Model" child, since an NPC that sees the tagged collider aims at its child 0. It gets `PlayerModificator`, which I expect the fight code to look up. Building three full bodies costs little here, and it avoids keeping a copy step in sync.

Several component fields stay at zero or null when the harness adds components with `AddComponent`. As far as I understand, the field initialisers of `GUI_GameScreen` are not reached this way. So I set the values the real scene holds:
- the memory size of 4 by 4
- three answers
- the fallback timings
- the light intensity
- the "Plant" object tag
- `isDiceGame`

`GUI_BankScreen` likewise needs its exchange rate of 100 and a provision of 2.

The catalogue changes are smaller but matter for what the tests can observe:
- **Plant model.** It grows to `numberOfDifferentParts * (1 + numberOfCuttings)` sub-meshes with `numberOfCuttings` set to 2. Each group gets its own wood, leaves and buds materials, so the first group is the stem and each later group is a branch that can be cut.
- **Model positions.** Plant and pot models are placed at the item's own position rather than at the origin, because `New` appears to take world positions.
- **Markers.** The plant marker moves up to 0.3 so it sits on the pot's marker and either can be tapped.
- **Pests.** Each substrate gets a `Plant_Disease` susceptibility: aphids and slow spread for soil, spider mites and fast spread otherwise. Both are contagious, with infection rate 20 and radius 1.
- **Power booster.** It acts on `SiteOfAction.apartment` instead of `room`.
- **House price.** It drops from 40000/250 to 600/4, probably so a fresh character can afford one in a test.
- **New items.** A week-long grow booster, an LED panel with a discount, and a daylight tube give the shop and bag tests more kinds to list.

For the NPCs, `EnemyAI` plays its clips by index: 0 idle, 1 walk, 2 when it fires, 4 when hit, 5 when it falls. The current order puts "gothit" at 3 and "attack" at 4. I add the clips directly in the order idle, walk, attack, jump, gothit, death, each one second long, via `World.NewAnimationClip`. The shot template also needs a `MeshFilter` and `MeshRenderer`, because `WeaponMaterial` is applied to a renderer that otherwise is missing.

Tests should pin down the following:
- The avatar walks the city and is child 0 of the active player.
- Placed pot, soil and seed appear under the right containers.
- An enemy near the player fires, and its shots cost health without exceptions.
- A killed enemy plays its death clip.
- The bag lists every catalogue kind, including the new lamps and booster.